The catalogue job tests drive the app against what the service holds for the Demo Fleet. They do not yet exercise the unknown-tyre path in a tracker inspection, even though the class summary lists it as one of its jobs. The path runs like this. On an empty wheel of a tracked vehicle, the user picks an unknown tyre from the tyre field's picker. Demounting it should then ask what to do with it, and choosing "set unique id" should open the conversion to a known tyre carrying that tyre's id. I want a program-level test that walks this path and leaves without saving, so that regressions in it are caught.

The catalogue job tests already cover the all-fleets list, the tyre database's status picker and the retread product request, and the class summary claims an unknown tyre in a tracker inspection as well. I am adding that job as a test, and I am widening the summary to mention that a retread is registered as well as requested, which is what the retread test ahead of it does.

To get to an inspection I need the tracker navigation the tracker tests already have: opening a tracked vehicle through the tracker tab, the depot list and the vehicle list; typing an odometer reading; and leaving the vehicle again. Those helpers are private to that class. I could copy them, but then there would be two copies of the same navigation to keep in step. I would rather make OpenTrackedVehicleAsync, LeaveTrackedVehicleAsync and EnterOdometerAsync internal and build a TrackerTests instance from the shared program. One thing changes in OpenTrackedVehicleAsync. If the user has a default location, the depot list probably opens that depot on its own, so tapping the first depot could push a second screen or race the first. The helper therefore asks IAccountService for the default location and taps the first depot only when none is set. It also keeps the same "before" count, so NextScreenAsync catches the vehicle list whichever way it opens.

The test itself goes like this. I open TRK-002 and start InspectVehicleCommand without awaiting it. The inspection view model appears first. Depending on the stored odometer, an odometer screen may or may not follow, so I wait until either initialisation completes or an OdometerCreationViewModel is shown. In the second case I enter 100300. Then I tap wheel 2LO and wait until it is current, not loading, and has TrackedTireId 0, which means the wheel is empty. Tapping the tyre field brings up a SingleSelectionViewModel. Its footer action should put an unknown tyre on the wheel, so I assert that IsCurrentTireUnknown is set and that the name starts with "UNKN-1-", then keep that name.

Demounting raises a list dialog with three items: discard, set unique id and cancel. I set program.Answer so that any dialog with exactly three items answers index 1, and all others get the default answer. I restore the default in a finally block so a failure cannot leak the override into later tests in the collection. The demount command is fire-and-forget too. The screen that follows must be a ConvertToKnownTireViewModel whose CurrentId equals the unknown tyre's name, which pins down that the conversion is opened for that tyre and not some other. Then I back out of the conversion and the inspection without saving, wait until the inspection is no longer among the shown view models, and leave the vehicle. That way the next test starts from the same navigation state.

Reaching the picker for an empty wheel also goes through the selectable-tyres code that sorts tyres by status. That code calls Enum.IsDefined on tt.Status directly. If Status is not the enum's underlying int, IsDefined can throw instead of returning false, so I cast to int before the check. The picker should then load rather than fail before the footer action is reachable.

Open risks: TRK-002's 2LO must really be empty in the Demo Fleet data, and the three-item dialog match has to be unique enough that no other dialog on this path gets index 1.